The notification type enum has two names for the same value: `Notification` is an alias of `OperationNotification`. Code is split between the two, so a switch or filter that lists both names, or a new type placed at that value, is easy to get wrong. Remove the alias so operator notices have one name everywhere, with no change to what users see.

In the service that builds the notification list, operator notices are filtered with `NotificationTypeEnum.Notification`. After `ToList()` it takes at most three of them, in the order `FindAll` returns them. The content entries it builds, both dated and undated, are tagged with that same alias. The alias has the same value as `OperationNotification`, so behaviour today is correct. The trouble is only the two spellings. Grouping already uses `NotificationGroupType.Operation`, which makes "operation" the natural single name.

I am dropping the alias member and not keeping it marked obsolete, because keeping it leaves the same ambiguity in place. Every use therefore has to move to `OperationNotification`, or the build breaks. That covers the three places in this service, the `NotificationType` switch in the view model that sets `DataSyncManager.IsDirty`, the Android tap-analytics switch, and the test fixtures that insert `Notification` rows. Other references probably exist elsewhere; the compiler will list them. The stored integer does not change, so persisted rows and server data are unaffected. Tests should confirm that rows with the operation type are still counted as unread, are still capped at three in the list, and still produce the same analytics event.